The direction names used by the policy editor forms do not agree with each other. This form checks the policy direction against one pair of names, while other forms use their own pairs for the same export and import modes. As a result, the compress and "import all files in folder" checkboxes on the share, FTP and manual tabs can behave differently depending on which form is open. I want every form, this one included, to use one common set of direction names. Then export and import policies get the same checkbox behaviour everywhere.

Right now the share, FTP and manual checkbox handlers in this form decide their mode by comparing policy.Direction against DirectionType.LocalToShare and DirectionType.ShareToLocal through their ToString values. In export mode each handler sets policy.Compress, updates the example labels and mirrors the state onto the other two checkboxes. In import mode the share and manual handlers set policy.ImportAllFilesInFolder instead. Other forms test the same string against different names, such as ADtoFile, Export, toAD or exp. Because Direction is a plain string, each form only recognises whichever spelling it was written against, so the checkbox logic is out of step across the editor.

The other forms are moving to the shared export and import names, and to exportEO and importEO for the Exchange Online directions. So I'm pointing every comparison here at DirectionType.export and DirectionType.import. I could keep the old members as aliases, but that would preserve two vocabularies for one concept and keep the mismatch possible. A single naming is the point. The structure of the handlers stays as it is. They still use two separate ifs rather than else, so a direction matching neither prefix changes nothing.

Prefix matching now has a consequence I need to keep in mind. StartsWith with "export" also accepts "exportEO", and "import" also accepts "importEO", so the Exchange Online directions enter these branches too. In the FTP handler the inner test is an exact Equals. That means only plain export gets the separate zip/xml example, and exportEO falls to the combined example. The comment above that test still talks about LocalToShare and should probably be reworded. Stored policies that still carry an old direction string would match neither branch. How Direction gets persisted and loaded still needs a look.

Every other place that compares against the old names has to move at the same time. The enum itself and any code that writes Direction also need checking. A test should set Direction to export, exportEO, import and importEO in turn and toggle each checkbox. It should confirm that Compress or ImportAllFilesInFolder is set as expected, that the sibling checkboxes follow, and that the FTP handler picks the exact-match branch only for plain export.